The scenario tests name their player characters with leftover prefixes such as "w8serpent", "w18irk", "w22prey" and "w15boss". These prefixes mean nothing to anyone reading the suite, and they clutter the shard output and the assertions that quote it, such as "[w22prey] a desert hunter hits you for". I want every test character to have a plain, descriptive name, like "serpent", "prey" or "boss". Each name must still be unique across the whole suite, so that tests sharing the shard never log in as one another's characters. Test behaviour should stay exactly as it is.

Right now each test in this file creates its player through Setup with a name, an x coordinate and a creature or type name, for example Setup( "w8fairy", 300, "Fairy" ). The one exception logs in directly with "[login w22prey". The names carry prefixes like w8, w18 and w22 that have no meaning in the tests themselves. They also leak into assertions. The Irk test expects irk.Name to equal "w18irk" after Irk copies its foe, and the desert seeker test looks for "[w22prey]" and rules out "[w22staff]" in the fight output. So the names are part of what the tests check, not just labels.

What I want is simply to drop the prefix and keep the descriptive part: "serpent", "ferret", "fairy", "evil", "robin", "lydia", "talk", "hero", "irk", "smuggler", "prey", "staff" and "tamer". The same clean-up applies to the sibling test files: "burner", "boss", "sleeper", "quit" and the rest. Even the custom region name "w7 no artifacts" becomes "no artifacts". I'm doing it across the suite at once rather than piecemeal, because the prefixes only make sense, if at all, as a set.

The real risk is name collisions. These tests probably share one shard, and login by name most likely resumes an existing character if one already has that name. Two tests that both used, say, "poisoned" or "refused" would then leak state into each other through position, skills, karma or death. With the prefixes gone, I have to check every new name against the whole suite. Where a bare name is likely taken, I keep it distinct with a short descriptive qualifier instead of a number. That is why the boss hazard test uses "columnpoisoned" and "columncursed", and the spell test uses "castrefused". I still need to confirm that generic names like "boss", "staff", "talk" and "hero" aren't used elsewhere.

Assertions that quote the name must change in step with the name. The Irk test now expects "irk" while Irk wears the player's form, and "Irk" once it turns back. The case difference still keeps those two states distinct, because the later check also compares hue and body, so the test keeps its meaning. In the desert seeker test, the Contains check becomes "[prey] a desert hunter hits you for" and the DoesNotContain check becomes "[staff]". I should make sure "[staff]" can't appear in the output for some unrelated reason, since a shorter token is easier to match by accident. The event logout test has the same pattern, with "[quit] disconnected" and repeated "[login quit" calls, so every occurrence in that test must change together.

Nothing else about the tests changes. The coordinates, waits, creature types and asserted numbers stay as they are, for example MinTameSkill = 115.5 and ControlSlots = 4, Irk's body 400 and Fishing 66.0, and the 1161 hue and 264 body afterwards. Only the string identity of the characters moves. Helpers such as Setup, Login and Char take the name as a parameter, so they probably need no change. I'll still check whether any helper or fixture hard-codes a prefixed name or matches on a prefix.

The existing tests are the check here. Each should pass exactly as before under its new name, and the Irk, desert seeker and quit tests prove that the name-bearing assertions follow the rename. I'll also run the full suite in one process rather than file by file. A collision between two renamed characters would only show up when tests share the shard, as an order-dependent failure.